The session code that decides which steps to flag for a main diagnosis still reads the procedure's independent-diagnosis setting under an old property name. That member has been renamed on the diagnostic procedure type, so this file no longer builds. The flagging behaviour for independent versus ordinary procedures must stay exactly as it is now.

In three places this session logic reads CurrentMainDiagnosis.DiagnosticProcedure.IndependentDiagnosis. Two of them check that it is not true. When it is not set, the loops flag only the procedure's DetectionSteps. The third checks that it is true and then walks CurrentMainDiagnosis.IndependentDiagnosis, the list of IndependentProcedureDiagnosis entries. The procedure's flag is now exposed as IsIndependentProcedures, so the old reads have to move to that name. Nearby files are being updated the same way for other renamed members, such as FindTestByStep, ReferenceObject and FindStrategyFor.

I am keeping each comparison exactly as it is, "!= true" in two places and "== true" in one, so that a null value of the nullable flag still counts as not independent. I am not folding these into plain boolean tests. CurrentMainDiagnosis.IndependentDiagnosis is a different member, the diagnosis-side collection, and it keeps its name. Any other readers of the old procedure property in the project probably still need a look. A test should confirm that with the flag unset or null only detection steps are flagged, and with it true the independent diagnoses are the ones processed.